The deleted assets form loads its list through the asset detail business object. Listing and restoring a client's deleted assets should sit with its own business object. Then the form stops depending on the detail class, and the deleted-asset logic lives in one place.

Right now DeletedAssetsForm registers an assetDetail and calls GetDeletedAssets on it to fill dtDeleted, which it binds to grdDeleted. Deletion works by negating the client number on the asset and its books. Reading those rows back, and flipping them back on restore, is really a separate concern from editing a live asset's detail. So I am moving it into a new deletedAsset class derived from asset. That class selects rows where Client_Id equals the negated client id, and restores the bbook rows before the asset row. The form then only needs its field type and its RegisterBizObj call switched.

GetDeletedAssets keeps the same name and still returns a DataSet whose first table the form binds, so the grid binding stays as it is. Any restore action elsewhere in the form probably calls through oAsset and needs checking against the new class. The old methods on assetDetail may need removing. A test should confirm that a deleted asset appears in the list and that restoring it brings back both the asset and its books under the current client.